On a fresh activity where the view model has no event, the welcome screen crashes while loading its data, because it reads the ad image name from an event that is null. It should show no ad image and carry on. Separately, tapping a sponsor whose URL is non-empty but shorter than four characters crashes. It should open nothing, the same as any URL not starting with "http".

In loadEvent, eventRow keeps its previous value when the view model has no event, and on a fresh activity that value is null. loadDatas then reads eventRow.ad_image_name and throws. The rest of loadDatas already handles an empty image URL: it only sets up adImageView when CTKernel.imageStringURL returns a non-empty string. So the least intrusive fix is to pass a null-conditional eventRow?.ad_image_name into it. That keeps the existing empty-check path. I still need to look at whether imageStringURL copes with a null argument and returns null or empty for it. If it doesn't, that function needs a guard too.

The sponsor tap handler checks sponsor_url with Substring(0, 4) == "http". For a URL such as "ab", that throws ArgumentOutOfRangeException. StartsWith("http", StringComparison.Ordinal) gives the same answer for longer strings and simply returns false for short ones. Ordinal also avoids culture-sensitive matching. The same pattern appears in another activity for the Facebook, LinkedIn, Twitter and web page links and for its sponsor row, so I'll change those to match. Tests should pin down three things: a null event leaves no ad image and no crash, a three-character sponsor URL opens nothing, and "http..." URLs still open the detail page.